When a friends' rank list update comes in after the remove-friend screen's mediator is wired up but before that screen is given its friend, UpdateFriendRank throws. The update should simply pass and leave the profile view unchanged until a friend record is set.

UpdateFriendRank reads View.RemoveFriendView.FriendRecord.PersonaId directly. It only guards against an empty persona id, so it assumes FriendRecord is already set. That assumption fails in the game's social context. The remove-friend screen's view gets its mediator as soon as the screen activates, and the friend is assigned only later. If OnUpdateFriendsRankListCompleteSignal fires in that gap, the listener calls UpdateFriendRank and dereferences a null FriendRecord.

I'll use a null-conditional on FriendRecord, so a missing record yields a null persona id. The existing string.IsNullOrEmpty check then covers both cases, and no separate branch is needed. When the friend is set later, probably through whatever path already fills the view, the profile data still loads. The doc comment should say that a missing FriendRecord is tolerated. A test should build the screen under the social interface, add RemoveFriendView and HeroesRemoveFriendView without setting a friend, and confirm the mediator attaches. It should then dispatch the rank-list-complete signal and check that the dispatch returns without an exception.